The client's UI tests are unreliable when run together under Mono. Each test drives the real login and main menu windows. At the end it closes the form it opened, and closing the main menu ends the program. The exit test also has to start the probe executable reliably from the test output folder. The suite should pass when run as a whole.

Today each test closes its own form at the end: menu.Close() after logging in, login.Close() after a failed login. UI.Run starts a fresh STA thread per test. Mono's WinForms keeps per-thread state that a second UI thread trips over. Closing the main menu also ends the program, which takes the following tests with it. I am moving UI.Run onto one shared background UI thread. Parallel test runs are disabled because the tests share that thread and the current directory. After each test's steps, UI.Run disposes whatever is left in Application.OpenForms. So the tests should stop calling Close. Otherwise they still end the app, or they close forms that are about to be disposed anyway.

MainMenuExit_EndsTheProgram still needs a separate process, because it must watch Sub Main really end. It currently launches mono on GetType(ExitProbe).Assembly.Location. I'd rather point it at ClientTests.exe in AppDomain.CurrentDomain.BaseDirectory. The assembly's location can probably differ from the output folder under the test runner, for example when it is shadow-copied. The test should still require the process to exit within 90 seconds, with working directory AppBin.